When `isConst` is true, `ArrayOnXform.WrapNativePointer` and the matching array wrappers drop the `owner` argument. The read-only wrapper then keeps nothing alive that holds the native array. Const wrappers should keep the owner and still never delete the native memory.

At present `WrapNativePointer` returns null for a zero pointer. When `isConst` is set it builds `ArrayOnXform` through the two-argument constructor and passes null as the owner. Otherwise it passes both `doDelete` and `owner`. The const wrapper is only a view into native memory held by some managed object, so dropping that owner probably lets the object be collected or disposed while the wrapper still points into its data. The fix is to pass `owner` instead of null on the const path. Non-deletion then still comes from choosing the two-argument constructor. I am not routing const through the three-argument overload with `doDelete` forced false, because the existing split already expresses read-only-ness.

The summary comment must now say that only `doDelete` is dropped. The same edit applies to the sibling wrappers (Interval, LinetypeSegment, MaterialRef, Light, MappingRef, HatchLine, MappingChannel, Line, X_EVENT) so they behave the same way. A test should wrap with `isConst` true and a non-null owner, then check that the wrapper keeps that owner and does not delete. It should also check that a zero pointer still yields null.